Generated C# property declarations are wrong in two cases. An abstract property comes out without the abstract keyword, so the output does not compile. An override property whose own accessors have no body, such as an overriding auto-property, comes out with an empty accessor block because its bodiless get and set are dropped. Abstract and overriding properties should produce valid declarations that keep the accessors they actually declare.

Right now the property generator writes the doc comment and, for non-enum owners, the modifiers via _outModifs, then the type and name. Nothing here writes "abstract" for a property whose Modifs include MemberModifier.Abstract, so I'll append it after the modifiers when that flag is set. I still need to confirm that _outModifs never emits abstract itself, or the keyword will appear twice. I also need to check interface members: if they carry the Abstract flag, they would now get the keyword too.

The accessor rule is the bigger problem. Inside the braces, a get or set is written only when its UserMethod has a Body or the property is not an override. The rule exists to hide bodiless accessors inherited from the base property, but it also hides bodiless accessors the override declares for itself. Those have GetSetParent equal to this property. Telling them apart by GetSetParent == this is narrower than dropping the override check altogether, and it keeps hiding inherited accessors. The later Body check then writes the accessor as "get;" or "set;". I'll update the comment to say only accessors taken from the base are skipped. Tests should cover four cases: an abstract property gets exactly one "abstract", an overriding auto-property keeps both accessors, an override that redefines only the getter still omits the base setter, and accessors with bodies are unchanged.